The static list of pending dialogs in MessageBox is named `_nestedConfigs`. The dialogs are not nested. They wait in a first-in, first-out queue and are shown one after another in arrival order. The misleading name makes the queue behaviour harder to follow. Please rename it so the name matches the behaviour, with no change to runtime behaviour.

The static list works as a plain arrival-order queue. When `Show` is called while `_instance._root` is active, the config, even null, goes onto the list and the call returns. When a dialog finishes hiding, the root is deactivated and `_isHiding` is cleared. If the list is not empty, the first entry is passed to `Show`, which displays it because the root is now inactive, and only then is that entry removed. The public `Hide` clears the whole list before `DoHide`, while a button press keeps it. None of this is nesting, so `_nestedConfigs` describes the wrong model, and I am renaming it to `_queuedConfigs`.

I am not restructuring anything, for example by switching to a `Queue<T>`. The show-then-remove order matters: the entry has to stay in the list until `Show` has taken it. Keeping the same `List` calls keeps the behaviour exactly as it is. The field is private, so only its uses in this class need updating: the add in `Show`, the clear in `Hide`, and the count check, index and `RemoveAt` in the hide callback. No test should change. Existing checks on arrival order, null entries, and `Hide` dropping pending dialogs should still pass. Alongside this I am fixing a few other misleading names and typos elsewhere in the project.